Saving a SmartObject property definition and loading it back does not give the same values. The metadata does not reload, and display and link text containing characters like & or < comes back escaped. Serializing and then deserializing a property should reproduce its metadata, display and link exactly.

Right now the serializer writes `_metaData.ToXml()` with `WriteString`, so the metadata markup lands as escaped text inside the property element. On load I call `SelectSingleNode("metadata").InnerXml`. That only works if a real `metadata` child element exists, and escaped text never produces one. So the node lookup probably fails, or at best hands `LoadDefinition` an entity-encoded string it cannot parse. The `display` and `link` nodes are read through `InnerXml` as well, which re-escapes their text. A display value such as "A & B" comes back as "A &amp; B".

The fix is to emit the metadata with `WriteRaw` so it becomes a real child element. On load I then pass its `OuterXml` to `LoadDefinition`. I use `OuterXml` because `ToXml()` probably produces the whole `metadata` element including its root, and `LoadDefinition` probably expects that root, though both assumptions still need a check. I could instead keep the escaped-string approach and read the node's `Value`, but that needs a wrapper element to select, and it leaves the metadata opaque in the document. `WriteRaw` trusts `ToXml()` to return well-formed XML, which it should as a serializer. For `display` and `link` I switch to `Value`, which returns unescaped text; an empty element simply gives an empty string. A round-trip test should cover non-trivial metadata, plus display and link values containing &, < and quotes.